Buying a bike with real money in the bike selection screen does not work properly. The store is asked for the wrong product, and a completed purchase never unlocks the bike or enables its select button. The screen also fails to line up with the reward-video status values the bridge now reports. Paid bikes should unlock as soon as the purchase comes back, and the bike on screen should become selectable straight away. The unlocked-bike total should stay correct. Players who pay and get nothing is the most damaging kind of bug.

When a locked bike is tapped and no request is pending, the screen calls JCBridge.BuyInAppNumber(count-1). The print right next to it says "buy bike (count+1)". Product 1 is the remove-ads item, which LocalPaymentManager handles, so bike n maps to product n and the call should pass count+1. Nothing in BikeSelection ever reads JCBridge.inAppResponse, so a successful purchase is never turned into an unlocked bike. The reward-video branch compares against Watched, NotWatched and None. The bridge's status values are giveReward, dontGiveReward and none, so those names need to follow. TOTAL_BIKES_UNLCOKED, whose spelling is odd but is already used under that name, is set to "totalBikesUnlocked" alongside MAX_BIKES_TO_UNLOCK. That way the count of unlocked bikes is stored under a fixed key. Whether CountBikesUnlock relied on it being set elsewhere still needs a look.

The bridge hands back purchases through a static field that gets polled, not through a callback, and LocalPaymentManager already polls it for product 1. I will poll it in Update as well. I only act on values from 2 up to bikeModels.Length, so 0 (nothing pending) and 1 (remove ads) are left for the other reader. For a handled value I set BikeStatus_n to 1, call CountBikesUnlock, and show the select button only when n equals count+1, meaning the bought bike is the one on screen. I then reset the response to 0 so it is not applied again on the next frame. Values above bikeModels.Length are not touched.

A test should check the following. Buying at index count requests product count+1. A response of 3 sets BikeStatus_3 and clears the response. A response of 1 is ignored here but still removes ads. A response for a bike not on screen unlocks it without showing the select button. After OnAdRewarded runs, the reward status goes back to none.